The end-to-end player test only checks keyboard control. It covers falling, melee, walking with D, stopping at the wall and jumping with W. Nothing checks that a plugged-in gamepad drives the player once gamepad mode is turned on in the pause menu's gameplay options. That path could break without any test failing. The test should also turn on gamepad mode through the menus, walk the player back from the wall with the left stick, and fire with the right trigger. It should confirm that he moved left and that his ammo dropped.

The test script for ThePlayerFallsWalksToTheWallJumpsAndHitsATarget now ends with the player resting against the right wall at x 476. The test collects six dumps. The typed-command host has gained the ability to plug in pads through GAME_JOYSTICKS and to set stick and trigger axes. That means I can extend this same scenario instead of building a new level, and the player already stands in a known spot I can assert against.

Before the script runs, I set GAME_JOYSTICKS to "Test Pad" so a pad counts as present. Then I append the menu walk: Escape, OPTIONS, GAMEPLAY, GAMEPAD MODE, and enough Escapes to back out and unpause. Next I push the j1_x axis to -1 for 60 frames and release it, and hold the axis I'm taking as the right trigger, j1_10, at 1 for three frames. After a 30-frame settle I take a seventh dump.

I assert against x 440 rather than an exact position, since stick movement and acceleration are easier to bound than to predict. The left-stick walk only has to move him clearly left of the wall. For the trigger, I compare the HUD's third value between dumps 5 and 6, which I believe is the ammo count. A strict drop shows the shot went out. Both are one-sided checks that catch the path failing without being brittle.

The environment variable leaks across tests. TestFolders clears GAME_JOYSTICKS on dispose. This test doesn't obviously run inside TestFolders, so I should check whether Play wraps one; otherwise a plugged pad could spill into later tests.